Starting a FlexApp should reliably load its built-in resources: textures, fonts and effects. The white fill texture should be a single-pixel blank texture. Today nothing automated checks that a normal app start gets its form and all built-in content loaded.

Right now the built-in loader creates Textures.WhiteFillTexture by calling TextureCreationMethods.GetBlankTexture(FlexApp.CurrentGraphicsDevice, Color.White). The size of that texture is left to whatever the helper decides. I want the size stated at the call site. A fill texture only has to be one white pixel, because it is stretched when drawn, so I pass 1 explicitly. I am not relying on a default. The helper in the graphics code probably changes alongside to take that size, so any other callers of GetBlankTexture still need a look to make sure they compile and ask for a sensible size.

The rest of the loading stays as it is. That means the ResourceContentManager over BuiltInContent.ResourceManager, and the named loads like FlexNA_Icon. To pin this down, I add a host test built on a small TestApp that adds a Screen in Initialize, the way a program would. The test runs two frames. It then asserts that FlexApp.WindowsForm is set and that Textures.Loaded, Fonts.Loaded and Effects.Loaded are all true.